In EnemyE07B's death-jump logic, the tween field is called `myAnim0` and the computed landing position is called `temp`. Neither name says what it holds, which makes the die sequence harder to read and maintain. The names should describe their purpose, and behaviour should not change at all.

When the enemy dies, the code turns collisions off on `_controller` and computes a landing point. That point is offset horizontally by `direction * EndValueDie.x` and vertically by `EndValueDie.y`. A DOJump starts only when the stored sequence is null or no longer playing, so the per-frame call does not restart the arc. The logic is fine. The problem is naming: `myAnim0` suggests one of several numbered animations, and `temp` hides that the value is the jump target. I'll rename the private Sequence field to `jumpTween` and the local to `jumpTarget`.

The field is private, so the only other references to check are inside this class. `checkDie1`/`checkDie2`, the coroutine, or a kill/cleanup path might touch `myAnim0`, and I still need to search the rest of the file for those uses. Nothing serialized changes, because private fields aren't serialized by Unity. The null-or-not-playing guard, the `HightDie` height, the single jump and the 2f duration all stay as they are. A test only needs to confirm that the death jump still plays once and lands at the same offset.